When I release a slow drag in the image viewer, the image takes a long, sluggish time to slide to its final position. That is because the slide duration grows as the drag velocity gets smaller. A slow swipe should finish no slower than a normal gesture animation, so the viewer feels responsive.

Right now the slide duration `TimeSpan` comes from one of two cases. If `velocity` is zero, it is the fixed `KMoveTimeSpan`. Otherwise it is the remaining distance, the absolute value of `Canvas.GetLeft(CanvasImageView)` minus `destLeft`, divided by the absolute velocity. With a very small but nonzero velocity, that division gives a huge duration, so the storyboard crawls. Fast flicks are fine, because the distance divided by a high speed is short. That keeps continuous operations matched to the user's speed.

I want to keep the velocity-based timing for fast moves and cap it at `KMoveTimeSpan`. Wrapping the result in `Math.Min` does exactly that. A slow drag is never slower than the default animation, and a fast one can still be shorter. I also update the comment to state the cap.

The zero-velocity branch stays as it is, so there is no division by zero. A test should check three things. A tiny velocity yields exactly `KMoveTimeSpan`. A large velocity yields distance divided by velocity. A zero distance yields zero.